The room-joining UI code is cluttered. Its logging and client-string calls wrap their arguments in explicit object arrays, including empty `new object[0]` when there are none. These calls should read as plain argument lists, so the join and select-room handlers are easier to read and maintain, with identical behaviour.

Today the join handler in this file calls `MyLog.LogError.Invoke` with an empty `new object[0]` when `roomData` is null. `OnQuickJoinRoomResult` builds a four-line `new object[] { this.roomData.id }` just to log one id. The same pattern shows up in the room-type selection code, in the `SelectRoomUI` create path, and in `GetClientString` calls for level tips. I want each call to take its arguments inline: no trailing array when the message has no placeholders, and the value passed directly for `{0}`. The output stays the same.

This only works if the targets take `params object[]`. That is probably true for `MyLog.Log`, `MyLog.LogError` and `GetClientString`, but the delegate types behind `Invoke` still need a look. Passing a single object where it might bind to a non-params overload would quietly change which method gets called. A test should confirm that the logged text and the `QuicklyLoading` room id are the same as before.